Localized strings are reached through method calls, for example `LocalizedStrings.SaveWithWarningsMessage()`, across many files, including the save path in `ProjectController`. These should read as plain properties, so that every caller uses one consistent and simpler access form. The text users see should not change.

The `LocalizedStrings` members are becoming properties instead of parameterless methods. Every call site with trailing parentheses will then fail to compile. In this file the save path calls `LocalizedStrings.SaveWithWarningsMessage()` inside `string.Format`. It only does so when the save result has warnings in `FPO`, a host exists, and `notify` is set. It joins the warnings with "\n" and passes them to `host.NotifyInformation`. The only fix needed is to drop the parentheses. The format arguments, the guard condition and the `false` flag all stay the same.

I am not adding a method wrapper to keep the old call form working. That would leave two ways to reach each string. The other callers, such as the run-error notifications, the scenario generator messages and the symbol identifiers, are all getting the same edit. The project should probably be searched for any remaining `LocalizedStrings.X()` calls, including in other files. A test could check that a save with warnings still produces the formatted message with the warnings joined by newlines.